The lookahead helpers for column definitions have names that describe the wrong thing. The routines that check for a DEFAULT clause, an IDENTITY or NULL clause, and a PRIMARY KEY or UNIQUE constraint are named as if they scanned search conditions, predicate tails and bounded operands. The doc comments repeat those names. Anyone reading or fixing how a column definition is parsed, including which order of DEFAULT and IDENTITY/NULL is accepted, first has to work out what each helper really checks. The helpers and their comments should be named for the clause each one recognizes. Parsing behaviour must not change.

This file holds the lookahead scan routines. Each returns true when its alternative fails and false when it matches, and each rewinds jj_scanpos through a saved token before trying the next choice. Several of them call helpers whose names point at predicates: ScanPredicateTail, ScanBoundedOperand, ScanOptionalPredicate and ScanTailOperand. Those helpers do not scan predicates. ScanBoundedOperand requires token 22, with an optional leading 76 and an optional following operand. ScanPredicateTail tries ScanSearchCondition, which requires token 276, and falls back to ScanNotNullLiteral2. The neighbours in ScanSequence306 and ScanSequence305 include ScanAutoIncrement. In another file, a routine that opens with the pair 277 255 or with 172 is named ScanPredicateSequence. Taken together, this is column-definition syntax. Token 22 is probably DEFAULT, 276 is probably IDENTITY, and the 277 255 / 172 opener is probably a primary-key or unique constraint.

So the problem is naming, not behaviour. ScanChoice304 tries a DEFAULT-then-optional-IDENTITY/NULL sequence first. If that fails it rewinds and tries IDENTITY/NULL-then-optional-DEFAULT. Read through the current names, it looks like a choice between two predicate shapes, and that hides the fact that it accepts both clause orders. The same is true of ScanChoice301 and ScanChoice295, whose comments explain the order of alternatives in terms of "predicate tail" and "bounded operand".

My plan is a pure rename. ScanBoundedOperand becomes ScanWithDefault and ScanSearchCondition becomes ScanIdentityClause. ScanPredicateTail becomes ScanIdentityOrNull. The two ordered sequences become ScanDefaultThenIdentityOrNull and ScanIdentityOrNullThenDefault. ScanPredicateSequence becomes ScanPrimaryOrUniqueConstraint. There are also two thin wrappers, ScanOptionalTrailingTail and ScanPredicateOperand, that each just forward to one of these. I could have folded them into direct calls, but I keep them and name them ScanWithDefaultB and ScanIdentityOrNullB. That way the call structure, the rewind points and the return conventions stay exactly as they are, and the rename cannot slip in a behaviour change. The doc comments on ScanSequence387, ScanSequence300, ScanChoice301, ScanSequence306 and ScanChoice295 need updating too, or they would still describe the old names.

Nothing about matching changes. Each scan routine keeps its internal logic. ScanChoice304 still tries the DEFAULT-first form before the IDENTITY/NULL-first form. ScanChoice301 still tries ScanSequence300 before ScanSequence387, so input that begins with an IDENTITY or NULL part still resolves the same way. ScanSequence294 is still tried before ScanSequence384 in ScanChoice295. Optional parts still save and restore jj_scanpos on their own. I must not reorder any alternative while editing around them, because in this style of lookahead the order decides which branch wins.

The renamed helpers are called from several files. ScanEntryA and ScanEntryF live elsewhere and need their calls updated. There are further callers I still have to search the project for, so no stale reference remains. Because the names change, any missed call site will fail to compile rather than quietly misbehave. A project-wide search for each old name should come back empty when I am done.

For testing, I want parsing results pinned down for column definitions that carry DEFAULT and IDENTITY or NULL in both orders. The cases should also cover DEFAULT alone, IDENTITY or NULL alone, AUTO_INCREMENT combinations, and PRIMARY KEY or UNIQUE constraints. The translated output should be identical before and after the rename. A clean build plus those parse cases is enough to show the rename kept the behaviour.